The shared firmware-communication enums now use one descriptive naming scheme: REM progress IDs, firmware measurements, firmware-definition versions and instrument status bits. The REM orchestrator still refers to the old member names, so it no longer builds against them, and the rest of the Roxo code has already moved to the new names. Please bring the orchestrator in line so that it compiles. Its behaviour must not change: the same progress notifications at the same points, the same version gating, the same capability check, and the same timeout detection when an aid is not idle.

The orchestrator sends a progress event at each stage for every valid instrument in m_InstrumentList. It does this during input validation, RECD calculation, result reading, start and stop, calibration-data update, measurement analysis and test, and the various initialization and download paths. Validation also rejects any instrument that does not report REM as a supported measurement. The stimulus and level handling branches on a firmware-definition version comparison, and VerifyAidsAreIdle marks an aid as timed out when a status bit is still set after the wait. Each of these steps names a member of a shared enum, and those members have been renamed.

So the work is to translate identifiers, not to change logic. REM_INITIALIZATION_BEGIN becomes CapturingState. REM_START_REMCALCULATION becomes CalculatingRECD and REM_START_READRESULTS becomes ReadingData. REM_START_ORCHESTRATION becomes PerformingREM, and that applies to both Start and Stop, which already shared one ID. REM_START_UPDATECALDATA becomes UpdatingInstrument. REM_START_MEASUREMENTANALYSIS becomes CalculatingSpectrum and REM_START_MEASUREMENTTEST becomes TestingSpectrum. Every REM_START_INITIALIZATION becomes InitializingMeasurement. FirmwareMeasurement.REM becomes RealEarMeasurement, which matches what GetREMOrchestrator in the instrument class now checks. FWDefVersion.V12_02_02_00 becomes FWDefVersionOrela_2_2_0 in both places that compare with "<= 0".

I could add the old names back into the enums as obsolete aliases, or compare on raw integers. Both would avoid touching this file, but they keep two vocabularies alive in a codebase that has just been unified. Casting to integers would also hide the meaning at each call site. Updating the references keeps this file consistent with the protocol classes, which already use SSI_AutoExecute, AutoExecuteEnabled, BusyStatus and the other new names.

The status mapping needs the most care. VerifyAidsAreIdle currently asks for IsInInitMode, and I am mapping that to BusyStatus. In the Roxo status decoder, BusyStatus tests bit 0x0002 of the latest status word. I should confirm that the old member decoded that same bit. If it did not, this edit would change which aids are marked with REMFailedException. The comment there still speaks of an aid "still in init mode". That wording still fits if the busy bit is what signals it, but I will check it. For the progress IDs, the new names tell the UI a bit more, for example CapturingState at validation. I should check whether listeners switch on these values, and whether the numeric values stayed the same, in case anything stores or compares them as integers. The evaluation order in validation stays as it is: InstrumentHandle is read before validity is checked, and only the first failing condition is logged.

Nothing else in this file needs to change, because the comparisons, the quality check on REMResponseQuality and the error handling all stay as they are. Other orchestrators or callers that still use the old REMProgressID or InstrumentStatus names probably need the same treatment, so I will search the solution for the old identifiers rather than rely on the build to catch them one at a time.

A test should pin down the behaviour. It should check the exact sequence of progress IDs raised per channel for a run through validate, initialize, start, analyse and read. It should check that an instrument lacking RealEarMeasurement is rejected with the invalid-instrument log. It should check that the level and stimulus branches follow the FWDefVersionOrela_2_2_0 comparison on both sides of that version. It should also check that an aid whose busy bit stays set after the wait receives the timeout exception and is skipped by the later steps.